Code inside the Tizen.TV.Service.CommonStore namespace that writes System.Globalization.CultureInfo or System.Convert no longer resolves reliably, so the store's storage-space checks and other parsing spots break the build. They should again refer to the real .NET System namespace, with parsing behaviour unchanged.

Here, when a USB item's mount path matches the requested device_path, the code parses storage_availablesize with long.Parse and CultureInfo.InvariantCulture. It converts the value through ConvertFunction.GetSize and compares it against needMemory. The culture is named through a qualified System.Globalization path from inside namespace Tizen.TV.Service.CommonStore. C# resolves that leading System identifier by searching the enclosing namespaces first. So something named System in one of them, probably under Tizen.TV.Service or Tizen.TV, would capture it before the framework namespace; that still needs a look.

I could add a using directive and drop the qualification, or set up an alias. Prefixing with global:: is the smallest and most explicit fix, though, and it does not depend on what else enters scope later. File-level using directives such as System.Collections.Generic resolve from the global scope and are unaffected. The same fix has to go to every qualified System reference inside the namespace. That includes the twin check for the other device type, plus the Convert.ToBoolean and int/uint.Parse calls elsewhere. Runtime behaviour does not change, so the test is a clean build and the free-space comparison still parsing with the invariant culture.